The supplies system forms need to behave like a proper chain of steps, and several gaps show up today. A step's list should contain only that step's own documents. The supplies grid should show each line's good code directly. A document opened at a later step should show the document it was based on and the user who made it. Deleting a document should also delete its lines. A document that a later step is based on must not be deletable. Without these, users see other steps' documents, orphaned lines stay behind, and base documents can be removed from under their followers.

Right now the supplies test reads the grid's good code the long way. It takes the GoodCodeID cell of each row and looks the code up with GoodCodeManager.GetGoodCodeByID. That means the grid itself carries no GoodCode column. I want the grid to hold GoodCode directly, so the form and the test read the same value a user sees. The test also only checks that the deleted header row is gone. It never checks its lines, so deleting a ReqGood document could leave rows that GetSuppliesLineBySuppliesID still returns. I'll capture the stored document's ID before pressing btnDelete and then assert that no lines remain for that ID.

After the loop that carries documents through the steps, I need new checks. GetSupplies filtered by ReqBuy should return only rows whose SuppliesTypeID is "3". I'm inferring that 3 is the ReqBuy type value, and the listing query probably needs a filter on the form type. Opening the ReqBuy document "602" should fill txtBaseDocNo with "602" and txtUser with "مدیر سیستم". That probably means the load query has to join the base document and the user name, and the form has to bind those two text boxes. I still need to check where the base document number is stored.

For deletion, the rule is that a document which another document is based on must be refused with a message containing "قابل حذف نمی باشد", and it must stay stored. I'll put that check in the delete path rather than only in the UI, so every caller gets it. The delete also needs to remove the lines together with the header. The edge case is the first-step ReqGood "601", which nothing is based on. It must still delete cleanly, and the test pins down both outcomes.